Running PowerShell through the helper that launches powershell.exe breaks in two everyday cases. When a command string contains double quotes, the argument ends early and PowerShell gets a mangled command. When a script path contains spaces, the path is split into several arguments, so the script is not found. Both should work: quoted text in a command should reach PowerShell intact, and a script in a folder with spaces should run. The Process objects these helpers start should also be released once they finish.

The command helper builds the arguments as -Command "& {cmdString}". The whole script block sits inside one double-quoted argument, so any double quote in cmdString closes it. The script helper passes scriptPath as the entire argument string, unquoted, so a path like C:\My Scripts\x.ps1 arrives as several tokens. Both helpers create a Process and never dispose of it.

For the command, I escape cmdString by the usual argument-parsing rules instead of swapping to single quotes or some other wrapper. Each double quote becomes \", and any run of backslashes directly before a quote is doubled, so that the run stays literal and does not swallow the escape. One regex replacement does this, with the backslash run captured and emitted twice. Backslashes not followed by a quote are left alone, which keeps ordinary Windows paths inside commands unchanged. One edge case still needs a look: a command ending in backslashes sits right before the script block's closing brace, and the brace stops them from touching the closing quote. For the script, I pass -File "scriptPath", which also tells PowerShell outright that the argument is a file. A path that itself ends in a backslash is not a realistic script path, so I leave it unescaped. Each Process gets a using declaration. That is safe because both helpers already wait for the output before returning.

Tests should pin these down: a command with embedded quotes, such as Write-Output "a b", prints a b; a quote preceded by backslashes survives intact; and a script under a directory with spaces runs and its output comes back.